The window does not respond to the Leap Motion controller yet. Fingertips seen by the Leap should show up on the canvas as markers, and a single pointing finger should move the mouse cursor so the image under it flips. That way users can drive the app hands-free.

The window already has the pieces this needs. There is a leapController, a paintCanvas with a touchIndicator drawing style, the window dimensions, fields such as tx, ty, x, y and FingersCount, plus SetCursorPos and apimouse_event for driving the mouse. Nothing reads the Leap frame and feeds those pieces. I am adding an Update handler with a sender and EventArgs signature, probably so a rendering or timer event can call it; I still need to check where it gets hooked up. Each call clears the old strokes, counts the fingers, and normalizes each fingertip through the frame's InteractionBox. Normalizing keeps the mapping to window pixels simple and avoids tying it to raw millimetre ranges.

The Leap's y axis grows upward while the window's grows downward, so I flip y against windowHeight. Each fingertip gets drawn as a single-point stroke. The cursor moves only when exactly one finger is present, so several hands don't fight over the pointer. After moving it, I send a MOUSEEVENTF_MOVE so the image under it gets the move. Something to check: whether the normalized coordinates stay within zero to one. NormalizePoint can clamp, and I should confirm it does here. A test should pin down the y inversion and that the cursor ignores multi-finger frames.